When a configuration file is loaded and a sensor record holds the undefined sensor mode, that slot keeps whatever SensorMode it already had. Foot-switch slots take the mode exactly as read. Sensor slots should reflect the file's mode too, undefined included, so the loaded configuration matches what was saved.

In this reader, every sensor slot at enabledEFAChannelsCounter gets its accelerometer and gyroscope full scales from the record. The SensorMode is assigned only when x_ImuAgmCh_ChannelMSensorMode differs from SensorMode.IMUMotionTrackerV1_Mode_Undefined. Otherwise the earlier value stays, which could be a default or something left from a previous load. The foot-switch path already stores the mode unconditionally. I drop the guard so sensor slots do the same and the model mirrors the file. I keep the braced block so the rest of the method is untouched. A test should load a record with the undefined mode into a slot that already has another mode and check that the slot ends up undefined. It should also check that defined modes still come through.

The other version readers have the same pattern with different sentinel modes, such as INVALID_MODE, Undefined, EmgMotion3 and HighDensityEmg. I treat them the same way. Because those readers share CfgIo, it becomes partial here. Anything downstream that relied on the old fallback probably needs a look.